The curve-setup code in the ECC class is hard to follow. A curve identifier constant is used as the element array size and as the radix when parsing hex curve parameters, because it happens to equal 16. The sign-handling multiply helper has a name that says nothing about its job, and there is leftover clutter. The caller that reads explicit curve parameters from a certificate also uses meaningless local names. I want this code to read plainly, with the curve ID meaning only "which curve", and with no change to any computed value or result.

Right now EccX962 defines PM_ ids such as PM_NIST_P192 = 8, PM_BP_P192r1 = 9 and PM_NIST_P256 = 12. A doc comment says these ids "double as size constants", and that PM_BP_P384r1 is 16. The code relies on this. bigintToElement allocates its result as new UInt32[PM_BP_P384r1], and the curve setup builds EcM, EcA, EcB and EcN with new BigInt(hexString, PM_BP_P384r1). Both uses only work because the Brainpool P-384 id happens to equal both the word count of a 64-byte element and the hex radix. Anyone reading the P-256 branch would think the radix depends on the P-384 curve. If the ids were ever renumbered, parsing and element sizing would both break without any warning.

The fix is to treat these as two different facts. The element array is 16 words because bigintToElement's own comment says it always holds 16 words (64 bytes) and keeps only the low 64 bytes of the input. The hex strings are parsed in base 16 because they are hex. I'll write the literal 16 in both places and drop the doc comment that tied the ids to sizes, so the PM_ values are only curve selectors. I thought about adding named constants for the word count and the radix. But the radix is the standard BigInt(string, int) argument, and the 16-word size is already explained next to the allocation, so plain literals read more clearly than another pair of names. The value passed is 16 either way, so no parsed parameter changes.

While I'm in the file, I'll rename MulABv4 to MulSigned. Its summary says it multiplies using magnitudes when b tests the NEGATIVE bit and then restores the sign. That is what the modular inverse loop needs when it computes b.subtract(...). The "v4" suffix tells the reader nothing. The one call site in that loop gets the new name. The Prng field can use RandomNumberGenerator directly, since System.Security.Cryptography is already imported. System.Text looks unused, and I'll confirm that by building after I remove the import.

The same spirit applies to the certificate-reading method in the other module. There, work2 holds the public key info and is read twice, once with "SSdx" and once with "SsG". a2 and a6 are the curve coefficients passed to SetCurve, and r is the decoded base point passed to SetBasePoint. Renaming these to publicKeyInfo, a, b and basePoint makes the explicit-parameters branch match the names SetCurve and SetBasePoint expect. Control flow and the DER paths stay the same. The comment that the base point may be null when it is not uncompressed stays as well.

The main thing I have to check is that every use of PM_BP_P384r1 as a size or radix is replaced. That includes the other switch cases (P-192, P-384, Brainpool variants), which probably use the same pattern. If I miss one, the code still works, but the confusing coupling stays and the deleted comment no longer explains it. I also need to search for other callers of MulABv4 so the rename doesn't break the build. Since the element size is fixed at 16 words no matter which curve is chosen, the same literal is correct for every curve.

A test should show that nothing changed in behaviour. For each supported PM_ id, the curve setup should produce the same modulus, coefficients, order and base point as before. For P-256 and Brainpool P256r1, the known hex constants should round-trip. bigintToElement should still return 16 words and cut inputs longer than 64 bytes. The modular inverse should still give correct results when intermediate coefficients go negative, for example by checking that x times its inverse is 1 mod EcN. For the certificate path, one certificate with a named curve and one with explicit parameters should both still load.